Holding a player's action or interact button currently repeats the effect on every frame it stays down. Mindy damages the object in front of her once per frame while the action input is held, and using a lever or other object happens every frame instead of once. A single press should give a single hit and a single use, however long it is held. The lift's crank is the exception: it has to keep turning while the button is held. The cloud mushroom checks should also show that Mindy's action near the cap does not release a cloud.

In Mindy's update, the action branch runs when any of three things is true: the action button goes down, the "ActionMindy" axis reads above 0.2, or the mapped key goes down. The axis reading stays above the threshold for as long as the input is held, so the branch keeps running. That is fine for the sound, but `activeObject.Damaged("Mindy")` sits in the same block and repeats with it. The interact check is looser still. It uses `GetButton`/`GetKey`, so `Using("Mindy")` fires every step. The comment there explains why: the lift moves one step per call. That need is real only for the crank, and every other usable object pays for it.

I will gate the hit on the press itself, `GetButtonDown` or `GetKeyDown`, and leave the sound on the broader condition. For interact, I will call `Using` on the down event. The held form will apply only when `objectToActivate` is "Windmill", which is how the crank is tagged. I prefer this over pulling the crank out into its own path because it keeps the change inside the existing block. Toby probably needs the same treatment, since the test where Q is held for two frames expects one use from him as well. I still need to check his class.

In the tests, the `Press` helper in the shared test file takes an optional frame count. The expectations can then hold a button for several frames and still assert one effect: "Mindy" rather than "MindyMindyMindy", and "Toby" rather than "TobyToby". For Mindy, I hold ActionMindy for three frames as well as InteractMindy, and check that hits and uses each read once.

The cloud mushroom test changes too. The cap moves from far away to near the players, and the test presses Mindy's action first, then asserts that no object tagged "Cloud" exists. The cap's position is checked at its new spot until Toby's third press moves it to the spawn point. The test should pin down both sides: a long hold yields exactly one effect, and the Windmill crank still responds on every held step.